When opening the data service connection fails and no ErrorHandler is configured, initDataServiceConsumer still reports success. Callers, including reconnect logic, then carry on as if connected. The method should return false on any open failure, whether or not an ErrorHandler is set.

In initDataServiceConsumer, the catch for the connection exception (ce) checks whether ErrorHandler is non-null. If it is, the handler logs ce.Message and toReturn becomes false. The false assignment sits inside that null check, so without a handler the exception is swallowed and toReturn keeps whatever value it already had. The doc comment says plainly that the method "still returns true" in that case. Reconnecting depends on this method, so a silent true probably keeps callers from noticing a failed open.

The fix is to move toReturn = false out of the ErrorHandler block so it runs on every caught failure. Logging stays optional and depends only on the handler being present. The summary comment must also be rewritten to describe the new behaviour. Tests should trigger an open failure both with and without an ErrorHandler and check false both times. They should also check that writeLogMessage gets the exception message only when a handler is set.